The two-word query search runs but prints nothing: the matched word pairs are never written out, and no summary line shows that it has finished. It also skips most of the inverted index, so many pairs are missed. Users need to see every pair of words that share a file, plus a total.

Right now the pair search loops with `outer` starting at 45000 rather than 0. That is probably a leftover from debugging on a large corpus. With a small index the loop never runs at all, and with a large one it skips every entry before that point. The nested loop fills SearchList with KeyValuePair entries, but nothing ever prints them. Unlike the inverted-index step, which already prints a "Done, ... Total:" line that the tests check, this branch just ends. So I start `outer` at 0, which makes it compare every unordered pair once, with `inner` starting at outer+1.

After the loops, I print each pair as key, a space, then value, each on its own line. Then I print "Done, Two Word Query Search, Total:" with SearchList.Count, then a timestamp, and then wait for a key, the same way the other step does. I leave the matching logic itself alone. The test should use separate files. One file holds "date elder", so that pair is printed. One repeats a word ("apple berry berry"), and "apple berry" should still not appear. The total should be 1. I'm inferring how the repeated word drops "apple berry" from the test's expectation, so I still need to check the unchanged matching code.